The master-data tests never check what happens when a user adds more than one sales rep in a row through the sales reps form. We need coverage that a second rep is saved alongside the first, with a success confirmation shown each time, so regressions in repeated adds get caught.

The MasterDataTests class already drives forms through Workbook.Run with helpers like Drive, Click, Type, Names and Dialogs.Messages. The companies scenario follows that pattern. Nothing exercises adding two sales reps in one session of frmSalesReps, which is where state left over from the first save (a stale selected row, a form not reset by btnAdd) would probably show up as an overwrite instead of an insert. So I'll open the form from the pane's ToolStripMenuItem4. I'll loop over two names, clicking btnAdd, typing into NameTextBox and clicking btnSave each time, then close the form.

The test should pin down two things. The first is that the SalesPersonals table's Name column holds exactly "Asha" and "Ravi" in that order, which proves the second save appended rather than replaced. The second is that the dialog log contains the add-success text exactly twice. I'll read that text from a fresh frmAlrtLbl's lblAlrtTxtSaleRepAddScs label rather than hard-coding it, so a wording change there doesn't break the test.